Level 1221 has a second pretzel jar that should fall in from the top (Top kind 96). Today a Top entry of kind 96 is never turned into a jar, so only the jar placed at the start exists and the level cannot be played as designed. Pieces of kind 96 should fall in as real pretzel jars, needing the level's pretzel count like a starting jar, so both jars can be filled and collected to win.

Right now the falling-piece code only knows candy bags. The predicate that picks which queued slot a new candy becomes accepts topNo 71 to 77 only, so a kind 96 entry is never chosen. The level reader also ignores CounterId and Counter under Top, and it reads JarPretzels inline only while placing the starting jars. I'll widen the bag-slot check to include 96. When that slot wins, the candy goes through LevelReader's PutJar and is returned early, before the bag colouring runs. For that, PutJar needs to become internal. I'll store JarPretzels once on GamePlay as jarPretzels, defaulting to 3, so starting and falling jars need the same count, and I'll read topCounterId and topCounter while I'm in that part of the reader. A second jar-creating path would drift from the first, so I reuse the existing one.

The test has to change with this. It currently swipes beside the original jar and expects jarCounter of 1. Instead, each pass it should follow whichever jar is first in jarContainer and record every jar it sees. The loop goes up to 20 times because a second jar has to arrive and then be filled. At the end it should assert two distinct jars were seen, jarCounter is 2, jarContainer is empty, topNo is empty, and the game is complete. That confirms the dropped jar behaves like a placed one. Whether topNo really ends up empty depends on other code that removes a Top kind once its count runs out, and I still need to check that.